When the duplicate-shadow effect is drawn on a wing-font object, the shadow fill also paints over the main glyphs, because the shadow's path still holds them as well as the offset copy. A separate problem appears when any exception happens while drawing the object list. The exception is swallowed, the list is never emptied, and the next paint draws every object twice. Both bugs should be fixed so the shadow covers only the offset text and a failed paint does not leave stale objects behind.

In the shadow branch, the GraphicsPath p already holds the main text when I build r11 from r1 shifted by dupshdw1 and dupshdw2. AddString appends the offset copy to that path, and FillPath with LGB then fills both copies. The main glyphs get repainted with the shadow brush, and the border stroke that follows also outlines both. I reset p right before AddString so the path holds only the offset glyphs. I reuse the existing path instead of allocating a new one, because p is already disposed and set to null later on.

The comment on mainlist.Clear() admits that an exception skips it. The empty catch then swallows the error, and the list keeps its contents into the next paint. I add mainlist.Clear() to the catch block. I keep the catch's swallowing behaviour so the borderflag drawing after it still runs. The Convert.ToInt32 calls on the shadow offsets are one likely source of such an exception. A test should paint with a non-integer offset and check that a second paint does not duplicate objects. Another test should check that the shadow fill does not cover the main text.